The path region tool can't apply a drawn path to the region. It is meant to read the exported path structure and turn its points into a polygon, but it never gets the points out of that structure, so the tools project doesn't build. Applying a path region should draw the path's actual points.

Right now ApplyToolToRegion receives the exported Struct and calls ExtractPointsFromGarmetraPath() with no arguments. There's no such helper that takes nothing, so the call can't resolve and the points from the struct are never used. The path shape now has an Import that reads the "Points" blob as X then Y 32-bit floats per point, and I'll mirror that format here. I'll write a static unsafe helper that takes the struct. It pins the blob and reads bytes.Length / 8 pairs through Garmetra.Reader. I'll keep it in this class instead of building a whole shape through Import, because the tool only needs the points, not a shape with change events.

For edge cases, a null blob falls back to an empty array. Pinning an empty array gives a null pointer, so I check for that and return an empty list. A trailing partial pair is dropped by the integer division. This file also needs the TallaRo.Controls using, as the sibling tool files do. A test should export a path, apply it, and check that the polygon points match in order, including the empty-path case.